When a message with a null list field is deserialized, the items that are read go into a fresh list that is never stored back on the object. The field then stays null after reading, and every received entry (consumed equipment positions, player system info, pickups, and similar) is silently lost. After deserialization, a list field that was null should hold the items that were read.

In the list-reading branches, the code takes the existing list with `a.iConsumeEqpPos ?? new List<int>()`, and does the same for `a.InfoList` and `a.pickupList`. When the field is already populated, items are appended to the object's own list and everything works. When it is null, the reader fills a temporary list that nothing references afterwards, so the decoded values are dropped and the object keeps a null field. The comments promise that values are appended to the list on the object, which holds only in the pre-filled case. The fix is to write the new list back to the object before filling it. The null-coalescing assignment `??=` does that in one expression and keeps the existing list when one is present, so the append-on-merge behaviour stays the same. Reassigning the field after the loop would also work, but that needs more edits and is easier to miss on early exits.

The same pattern appears in the other generated serializers. There the fix is a write-back inside the `if (list == null)` branch, or the same `??=` form, and I should check the files not listed here as well. Tests should deserialize each affected message into a fresh instance and assert that the list is non-null and holds the sent items. For the packed and unpacked int field 3, both encodings need a test. One more test should merge into a pre-filled instance and confirm that the new items are appended after the existing ones.